The enemy controllers disagree about how damage flags are named. This shadow monk refers to a nested flag enum on the damage parameters. Other enemies use their own flag types or names. Because of this, attackers and receivers may not agree on which bits mean "critical", "normal", "strong", "left", "fire" and so on, and the references probably no longer resolve against the shared damage parameters type. I want the shadow monk to read and write damage flags using the one shared vocabulary the other enemies are moving to. Hits should then be interpreted the same way everywhere.

Right now the shadow monk's damage handler tests `attackParams.mDamageFlags` against members of `damageParams.damageFlags`. These include kCritical, kBlade and kBladeStrong for sound, and kSwordSwing and kSwordThrust for the attack kind. For direction it uses kDirRight and kDirLeft, and for the thrust variants kKBlast and kLaunch. kFire and kElectricity trigger the effect emitters. Its outgoing attack builds `mDamageFlags` from kBlade and kSwordSwing. Each of the other enemies has its own dialect. The harpy uses `DamageTypes`, the flame harpy uses `DamageFlags` constants, and the frore warlord uses `damageParams.DamageFlags`. The bit a sender sets therefore only means something to a receiver that happens to share the same naming.

The damage parameters type is moving to one flat set of constants: the `kDamageFlag...Attack` members for critical, normal, strong, aerial, up, ground, left, right, fire and electricity. I'll convert the monk to that set so it matches the harpy, flame harpy and warlord. The other option is to keep the nested enum and map it at the boundary. That would leave two vocabularies alive and would bring back the mismatch I'm trying to remove, so I'm not doing it.

The mapping is mostly direct. Critical goes to CriticalAttack, blade to NormalAttack and strong blade to StrongAttack. The direction flags go to LeftAttack and RightAttack, fire to FireAttack and electricity to ElectricityAttack. The launch check becomes UpAttack and the blast check becomes AerialAttack. The sound precedence stays as it is: critical first, then normal, then strong, with only one sound playing. The fire and electricity emit calls stay after the knock-back logic.

The shared set has no separate swing and thrust bits, so some checks collapse. In the normal branch, swing becomes NormalAttack. That inner test then always passes, so the thrust else-branch under it, which now tests StrongAttack, is only reachable if the inner check is ever reworked. In the strong branch, swing becomes NormalAttack and thrust becomes StrongAttack, which always passes there. The outgoing flags also end up as NormalAttack OR'd with itself. I should call these out as behaviour that differs from today. They probably need a follow-up once it's clear whether the shared set should carry an attack-kind distinction. I won't treat them as settled.

Other places need checking. Any receiver of the monk's outgoing message has to read the shared constants, and the harpy already does (NormalAttack with GroundAttack on its own attacks). The frore warlord's electricity check, the flame harpy's branches and the harpy's branches are being moved too. The remaining enemy controllers and the player's damage handler still need a look so nothing tests the old names. The damage parameters type itself has to define every constant referenced here, with distinct bit values. If two constants share a bit, the precedence chains will silently pick the wrong branch.

A test should check several things. A critical hit plays only the critical sound even when normal or strong is also set. A normal hit with RightAttack or LeftAttack reaches the matching reaction. A strong hit with AerialAttack and zero damage plays a tossed knockdown, and the same hit with damage plays the airflop. UpAttack on a strong hit gives the airflop. Fire and electricity emit their effects no matter which knock-back branch ran. The monk's outgoing hit should be recognised as a normal attack by a receiver using the shared constants.